The JSON-wrapper model classes throw NotSupportedException from their property accessors even when base-class code reads those properties. As a result, inherited Equals, GetHashCode, ToString and reflection-based serialization fail on a wrapper. The wrappers should still refuse property access through their own type, while base-typed code keeps working.

Today the wrapper declares IpAddressPoolSpec and NsxtClusterId with override. Virtual dispatch therefore routes every read, including reads from the base class's own Equals, GetHashCode and ToString, into accessors that throw. The current comment admits this and relies on hand-written overrides of the members that matter. That approach is piecemeal: each wrapper needs its own set, and reflection-driven paths are still not covered. Declaring the properties with new instead hides them, so they throw only through a wrapper-typed reference. Base-typed code reads the base members, which probably hold defaults because nothing can set them through the wrapper.

The same switch from override to new, along with the comments that describe the old behaviour, has to change across the sibling wrapper classes. I still need to check whether a serializer that reflects on the runtime type picks up the hiding property or trips over duplicate names. Tests should confirm that a wrapper-typed read still throws, that a base-typed read and base ToString or Equals do not throw, and that ToJson still returns the stored payload.